The service already stores a configuration password, yet the remote client can change shutdown and communication settings without entering it. Applying either group of settings should require the configuration password, and the service should refuse a wrong one, so only people who know it can reconfigure UPS shutdown behaviour. The client and service endpoints should also agree on the binding's default transport settings rather than turning them off.

Right now the form builds a ShutdownSettings or CommSettings object from its controls and calls alviTix.SetShutdownSettings or SetCommunicationSettings through Apply, passing only the settings. The service stores a configPassword and exposes ChangeConfigPassword and CheckConfigPassword, but nothing ties them to the two setters. I want the password to travel with each Set call so the service can compare it inside its lock and return false on a mismatch. That is better than calling CheckConfigPassword first from the client, because that check and the write would be two separate calls, and a client could simply skip the check. I will pass configPasswordTextBox.Text. The channel factory here uses NetTcpBinding(SecurityMode.None), and so do the service host and the test host. All three switch to the default NetTcpBinding together, or the client will not connect.

The IAlviTix contract and AlviTixService get the extra string parameter. The existing tests call the setters directly and need a password: an empty string while none is set, and "secret" after it has been changed. A test should show that both setters return false for a wrong password and that the stored settings survive a restart. I still need to check how Apply treats a false return, so that a refused password is shown to the user and not silently ignored.